After seeking in a VOD while it is paused, playback resumes, but the player still reports itself as paused. The view model sends the opposite of `IsPaused` when the pause button is pressed, so the next press asks to resume a clip that is already playing. Nothing happens, and the user has to press twice to pause. One press after a seek should pause, and the picture should then stay still. Live timeshift to disk also needs end-to-end coverage: seeking back while paused, returning to the live edge, and cleaning up the cache file on stop.

In `MpvPlayerController`, the absolute seek sends `seek` and then, if `IsPaused` is set, sets mpv's `pause` property to false so the seek also resumes playback. `IsPaused` only tracks pauses made through this class, and it is never cleared on that path. After a paused seek, mpv is playing while `IsPaused` is still true. The view model toggles with `SetPausedAsync(!IsPaused)`, so its next request is "unpause", which does nothing. The fix is to clear `IsPaused` right after the resume command. That keeps the flag in step with one more place where the class itself changes the pause state. The alternative is to query mpv's `pause` property whenever `IsPaused` is read. That would need an async round trip behind a synchronous flag, so I am not doing it.

The existing VOD test pauses with a literal `SetPausedAsync(true)` after `SeekVodAsync(6)`, so it never exercises the toggle path that breaks. I will switch it to `SetPausedAsync(!player.IsPaused)`, as the view model does. The test should then wait until mpv's own `pause` property reads true, rather than trusting our flag. It should also record the position, wait about half a second, and assert the position stays within 0.1 s. That proves playback actually stopped, not just that a property flipped. The track-switching checks that follow still run while paused.

I am also adding a live-channel test with `TimeshiftEnabled` and a temporary `TimeshiftDirectory`. It should wait until exactly one cache file exists and the position passes 8 s. Then it pauses, uses `SeekRelativeAsync(-5)` until the position is below `live - 3`, and uses `SeekToLiveEdgeAsync` until the position is back at or beyond `live`. Because the player is paused, only the seeks move the position. Finally, `StopAsync` must leave the directory empty, which pins down cleanup of the timeshift file.